The low-level helpers that write PDF tokens and format strings during save have names that say nothing about what they do. The class that writes object numbers and literal text such as "<<", "0 R", "null" and "endobj" is called DockingPaneContext. The class that turns bytes into hex and formats XMP dates is called PcitureLoader, which is also misspelled. The name-escaping helper is called ControlStack. This misleads anyone tracing the save path or the signature code. These helpers should carry names that describe their job. Saved output must stay byte-for-byte the same.

The signature dictionary's Save path shows the problem well. It reserves a hex-zero Contents value through PcitureLoader.ToHexString(new byte[len]) and records the xref offset. It then writes the object header, each key/value pair, and the closing ">>" and "endobj" through DockingPaneContext.TestPlugin and DockingPaneContext.CheckDeployment. From what the calls do, one helper writes numbers and raw strings to a stream, and the other converts bytes to hex and formats XMP dates. The class names suggest UI docking and picture loading, so a reader has to open each class to learn its purpose. ControlStack.TestPlugin, used to write dictionary keys and name values, has the same issue.

I'll rename the classes and leave the members alone. DockingPaneContext becomes TokenWriter, PcitureLoader becomes StringHelper, and ControlStack becomes SyntaxHelper. I could also rename the methods, since TestPlugin and CheckDeployment are just as unclear. That would touch many more call sites with overloads that differ in argument shape: a single long, a long array, and a number plus generation. Keeping this step to class names keeps it mechanical and easy to review. Method names can follow separately. Moving the methods into the COS object classes themselves is another option, but these helpers are shared by name objects, arrays, dictionaries, references, nulls and the metadata writer. A single shared class still fits.

Every reference has to move together. That includes the Cos dictionary's AddMemory and CopyConnection, the array Save, the name Save, the reference Save, both null objects, and the metadata stream writer. The metadata writer uses fully qualified names such as Mivoza.Pdf.NetStandard.DockingPaneContext, so a plain-name search could miss them. A doc comment there also mentions PcitureLoader.TestPlugin and should be updated so it doesn't point at a name that no longer exists. The namespace stays Mivoza.Pdf.NetStandard, so using directives should not need changes. I still need to check for any reflection, string-based lookup or InternalsVisibleTo consumer that refers to the old names. The compiler won't catch those.

No behaviour should change. The same bytes are written in the same order: the signature Contents placeholder of len zero bytes in hex, the fixed-width ByteRange reservation that is overwritten in place later, the single space (byte 32) between keys and values, and "0 R" for indirect references. The XMP packet still starts with the xpacket begin header, and the writer is still flushed before the end marker is appended.

A test should save a small document with metadata and a signature field, then compare the output byte-for-byte with output saved before the rename. It should also check that the signature Contents placeholder has the expected hex length, so the in-place ByteRange and Contents patching still lands at the right offsets.